The game's core rules have no automated checks today: only the window setup is covered. I want tests that pin down starting with Enter (and only once), a hit on the frog scoring ten and clearing the boxes, a miss costing a life and five points only from ten, and the final miss showing "Game Over" and ending the program, so regressions in scoring and lives get caught.

The existing tests drive the game through the Play helper, which takes a sequence of commands and returns the collected outputs joined with " | ", ending in "still open" while the program is alive. The window test only checks title, size, colour, border and centring, so nothing verifies gameplay. I keep using Play with the existing command words ("Space", "Return", "state", "aim", "hit", "ok") rather than reaching into the form directly, because the harness already reports state as a comma-separated line and captures message-box text such as "Reset" and "Game Over". The exact meaning of the third state field is unclear to me; I only assert that it reads 0 before the game starts and 2 after.

What the tests should pin down: Space does not start the game, and neither does a Return after it, but a first Return does, and a second Return changes nothing; an aimed hit gives 10 with empty boxes; a miss at 0 keeps the score at 0 but drops a life, while a miss at 10 drops to 5; three misses end with "Game Over" and no "still open", meaning the program really exits.